The back cover dialog's code for filling its combos and saving its settings is hard to follow because of its variable names. `cboBackCoverSource` looks like a combo box but holds a print schema feature. It also holds the DocumentCoverBack feature in the OK handler and the JobInputBin feature in the fill code. Names like `tempList`, `tempFeatures`, `index1` and `element1` say nothing about what they hold. The insert dialogs have the same problem. Please give these variables names that say what they contain, so the positional bin-constraint lookup can be checked at a glance. Behaviour must not change.

In the back cover dialog, `BtnBackCoverOk_Click` finds the DocumentCoverBack feature in `_owner.PrintSchemaHelperSource.Features` and copies the selected combo item into its `SelectedOption`. The fill code reads the MediaType options from the capabilities into `tempList`, then into `tempFeatures`, and loops over them. Inside the loop it immediately copies each `option` into a second variable, `element`. It then reads the InputBin options into `tempList1` and `inputBins`. It finds the JobInputBin helper feature under the name `cboBackCoverSource`, and walks the bins with `index1` and another alias, `element1`.

The code works, but the names get in the way. The same name `cboBackCoverSource` means a cover feature in one method and an input bin feature in another. Its `cbo` prefix suggests a WPF ComboBox, which sits oddly next to `cboBackCoverMediaType` and `cboBackCoverInputBin`, which really are combos. The comment "Options[index1] is read by position" is the important invariant here: the helper's JobInputBin options must line up with the capability bins. With an opaque name like `index1`, that invariant is hard to audit.

I will rename by meaning. The OK handler's lookup becomes `backCoverFeature`. The JobInputBin lookup becomes `inputBinFeature`. The raw option sequences become `mediaTypeOptions` and `inputBinOptions`, and the materialised lists become `mediaTypes` next to the existing `inputBins`. The bin counter becomes `binIndex`, and I update the comment that names it. I will drop the `element` and `element1` aliases and use the loop variable `option` directly. Those aliases add nothing: each is assigned once from the loop variable and never reassigned. I considered leaving the aliases and only renaming them, but a second name for the same node is exactly the kind of noise I am removing.

The insert-empty and insert-print dialogs have the same pattern. `xlF` and `tmpOptions` hold option lists, `scaOption` holds the JobInputBin feature, and a `feature`/`xFeature` alias pair is actually an option. `fr` is reused in one class for both JobInputBin and DocumentMediaException1. I will rename those consistently as well: `xlMediaTypes`, `xlInputBins`, `xOption`, `inputBinFeature` and `exceptionFeature`, and I will fix the comment that mentions `fr.Options`. Using the same `inputBinFeature` name in all three dialogs makes the parallel index lookups easy to compare.

The edge cases stay as they are, and I must not disturb them. The media type lookup still dereferences the `Find` result without a null-conditional. That stays inside the existing try, whose catch collapses the label and combo. The input bin lookup keeps its `?.` and its fallback to an empty list. `defaultIndex` still starts at 1. It is still overridden by a bin whose name matches `_backCoverInputBin`, or set to the item count after AutoSelect unless the saved bin appeared earlier via `inputBins.Take(binIndex)`. Both `binIndex++` sites, in the AutoSelect `continue` branch and at the loop's end, must survive, or the positional constraint lookup shifts. The media type `index` still counts only options that have a Property element. In the OK handler the null check on the found feature remains.

Since this is meant to be behaviour-neutral, tests should pin down observable results rather than names. For a capability set with and without a MediaType feature, the media type row should be filled or hidden as before. The first item should be selected when the saved value is empty. The input bin combo should pick the saved bin, or, when AutoSelect is present, the count-based default. Constrained bins should keep their hidden or disabled state by position. Pressing OK should still write the chosen cover option to the DocumentCoverBack feature.